On the two-department manager list page, the "go to page" box accepts anything. Non-numeric text, zero, or a number past the last page gets copied straight into the current-page display and the list is reloaded. Also, a new search keeps whatever page number was current before. Only valid page numbers should be accepted, and a new search should start from the first page.

Right now btnGoPage_Click copies the trimmed txtCurrPage value into litCurrPage.Text without any check and calls Get_ManagerList. Get_ManagerList probably reads litCurrPage to work out which rows to fetch, so junk text or an out-of-range number can break the query or give an empty page. I'll parse the input with int.TryParse and reject it if it fails, is below 1, or is above the last page. I get the last page by parsing endPage.Text. On rejection I put litCurrPage's value back into the input box and return without reloading. That seems better than clamping, because a user who typed a bad number would otherwise jump somewhere they didn't ask for. On success I store the parsed int's string, which also normalises things like leading zeros.

If endPage.Text fails to parse, lastPage comes out as 0 and every jump is rejected. That is acceptable, but I should check how endPage gets filled. BtnSearch_Click still reloads with the old page, so a narrower search can land past its own last page. I'll reset litCurrPage to "1" and sync txtCurrPage before calling Get_ManagerList. Tests should cover non-numeric input, 0, lastPage+1, a valid page, and a search started from page 3 coming back on page 1.